The social test run records notices, ranked names and mails, but not the tips the client pops up. Issue 97.10 says another player's locked fifth chip slot should tip the level that player must reach. The test needs to capture shown tips so it can assert that message appears.

Right now the run walks the UI texts and sorts them into collections. NoticesWithAPlayer takes notice texts and RankedNames takes the ranking screen's players. Mail rows are found by climbing parent chains. Nothing picks up tip popups, so the character info test has nothing to check the locked chip slot's tip against. I'll add a public Tips set next to the others. When a text's direct parent is named "TipWindowTextItem(Clone)", its text goes into the set. That's a one-level parent check, far simpler than the deep chain the mail rows need.

A HashSet fits because the same tip may be seen on several scans, and the test only cares whether it appeared, not how many times or in what order. The null-conditional on parent keeps root texts harmless. Probably the tip window's item name stays stable; if the prefab name differs, the check silently captures nothing, so the test should assert that the exact message "该玩家角色等级达到10级后解锁" is contained in Tips after viewing another player's page.